The 3-second duration for on-screen fade messages is hardcoded in several places: the rest panel, region discovery and world messages. The same goes for ticks-per-hour arithmetic. Tuning the message duration means hunting down every literal and keeping them in step. The timing should be defined once so all callers stay consistent.

In GuiRestPanel, once the fader reports STATUS_FADE_DONE, the code shows the game GUI and calls showMessageWithFade with the time description and a literal 3f. The same 3f appears in WorldRegion's two showMessageWithFade calls and as WorldMessage's default duration. GameConfig computes the start tick as 8 * 60, which assumes 60 ticks per hour. None of these literals are tied to each other, so changing one silently diverges from the rest.

I'll put a shared MESSAGE_DURATION on MyGameMgr and use it at every call site, including WorldMessage's field initializer. That only works if the constant is a static or const that is usable at field-init time. I'll use TICKS_PER_HOUR for the start tick. The value stays 3f, so behavior is unchanged. A test should check that messages still last three seconds and that a new game still starts at 08:00. Other files probably still hold stray 3f or 60 literals, and those need a look.